After switching the UI language from the menu, the update notice probably loses the available version number and shows a raw "{0}" placeholder until something else refreshes it. The form also still lacks a few menu actions. The Idea Center entry should open the community idea page in the default browser. The palette-run variables table needs a consistent two-column layout with translated headers. The licence, About and New menu handlers should report errors the same way the rest of the form does. Operators need the update hint readable in every language and working menu entries.

Right now ChangeLanguage casts the sender with DirectCast, maps the exact menu item instance to an English language name, calls LoadLanguage and then ProgrammPfadBestandsteileErmitteln. Nothing touches the updater afterwards. LoadLanguage probably resets LbUpdate.Text from the resources, template included. So when an update is pending, the label falls back to its "{0}" form after any language switch.

The fix goes right after LoadLanguage. If updater is not Nothing and UpdateAvailable is true, I take DownloadVersion.ToString, keep everything after the first dot, and replace "{0}" in LbUpdate.Text with it. Doing this inside ChangeLanguage, rather than teaching LoadLanguage about the updater, keeps the resource loader independent of update state.

There are a few edge cases. If the version string has no dot, IndexOf returns -1, so the substring starts at 0 and the whole string is used. If the label text has no placeholder, Replace does nothing. A sender that is not a ToolStripMenuItem makes the CType throw, and the Catch logs it. A menu item that matches none of the six cases still passes Nothing to LoadLanguage, as it does today. I'm also renaming the local to myLanguageTag and adding comments that the tag is always the English name regardless of the menu text.

The licence and About handlers currently build a fresh License.MSGBoxComments_ApplicationInformations, pass it to AllLicenseInformations, and push the result through CBool into a MyResult nobody reads. I'll drop that dead conversion and qualify the type as Engine_PCDLRN.License. The argument becomes a variable initialised to Nothing; AllLicenseInformations has to cope with that, which still needs a look. The result still lands in the shared form field MSGBOXCommentsApplicationInformations, so whichever handler ran last wins. Errors go through the three-argument WriteError(ex.StackTrace, True, False) instead of Mdl_ErrorLog.WriteError with two arguments.

NeuToolStripMenuItem_Click currently lives in the other part of the partial FrmHaupt. I'm moving it here unchanged: it calls EinzellprogrammListe and logs any exception. It has to come out of the other file at the same time, or the class gets a duplicate member. While doing that I need to make sure the partial files end up with exactly one definition of each licence and About handler.

Two new handlers and helpers go in. The first formats dgvMessauftragPalettenlaufVariablenShow. It sets RowCount to 1 and ColumnCount to 2, names the columns Variablen and VariablenWerte, and takes the header texts from lng.Menu(26) and lng.Menu(27). The first row gets empty cells. The grid width is grb_VariablenTabelle.Width minus 20, each column gets half of that minus 2, and both scrollbars are on. Unlike the sections grid, this one sets its own column count. The second addition is MnuIdeaCenter_MouseDown. It reacts only to the left button and starts the Idea Center address with UseShellExecute set to True, because without shell execution a URL probably won't open in the browser. Any exception is swallowed silently, so a failed launch shows nothing to the operator.

Tests should cover several cases. A language switch with a pending update must leave LbUpdate showing the version text after the first dot and no "{0}". With updater set to Nothing, the switch must not throw. The variables grid must come out with one blank row, two named columns and the expected widths for a given group box width. A right click on Idea Center must do nothing.